The host's tap only works on the object that defines the method. A child picture, such as PaperImage, has no Btn_GetPaper of its own. Tapping it fails with "has no method", even though the button on that picture is wired to its parent's script.

The look listing also shows paths and text only. It can't tell which sprite fills a slot, such as the bag's item icon.

Taps on a picture should reach the script above it, as a real click does. The listing should name each visible picture's sprite, so tests can check what the player actually sees.

Today the tap entry point checks two things first. A Graphic must have raycastTarget, and the object must be active unless the method is SetActive. It then scans the object and its own components, skipping those on children, for a public method of that name that takes at most one convertible argument. If none matches it throws ArgumentException. That is stricter than Unity: a Button on PaperImage is usually wired to a script on a parent such as Mission1(Clone). I want the tap to behave like that wiring. I'll move the per-object search into a helper that returns bool, and walk from go.transform up through its parents, stopping at the first object that handles the call. The raycast and active checks stay on the tapped object itself. That way a picture that takes no clicks still throws InvalidOperationException even though its parent has the method. The "has no method" error then fires only after the whole chain fails. Searching children instead would be wrong, because clicks don't go down the hierarchy.

For Look, I'll append the sprite name in brackets after the path when there is an Image with a sprite and a nonzero alpha. Faded-out pictures then don't claim a sprite the player can't see. The Text suffix goes after that. Objects without an image print exactly as before.

Tests should cover two things. First, after opening the cupboard and getting the paper, the bag slot's Icon line reads "[PaperSprite]". Second, tapping PaperImage throws while it takes no clicks. After the cupboard opens, the same tap gives item 1 "Paper". Once the picture stops taking clicks again, a further tap throws and item 2 stays empty.